Some DTO properties in the GALDALIN MobileService models — the checkins, errors, address and offer IDs — hand back a fresh empty object on each read while the backing field stays null. Anything a caller adds to that object is lost. Reads should return the same persistent instance, so that additions are kept.

Right now each of these getters checks whether its backing field (_checkins, _errors, _address, _offerIds) is null. If it is, the getter returns a newly constructed ObservableCollection, or a new Address, without storing it. So a caller that writes something like Checkins.Add(...) or sets Address.Something is working on a throwaway instance. The field stays null, the next read produces yet another empty object, and any collection-changed subscription goes to an object nobody keeps. The fix is lazy initialization: assign the new instance to the field before returning it, so every later read sees the same object.

I prefer this to initializing the fields in constructors, because deserializers may skip constructors or overwrite fields, and the getter keeps the behaviour local. Setters are left as they are; if a setter assigns null, the next get recreates an empty instance. The getters now allocate on first read, which probably also matters for serializing empty values, so that still needs a look. A test should read a property twice and assert it returns the same instance, then add an item and check it is still there on the next read.